This file no longer compiles: the name IMemoryContext is ambiguous here because more than one imported namespace now supplies a type by that name. It should keep meaning the TCF memory-service context, with no change in behaviour, so the target service builds again.

The file imports both TCF.Services and TCF.Services.Memory, plus other TCF namespaces, and uses the bare name IMemoryContext. Once a second type with that simple name is visible through one of those imports, probably from the device or tool service work going on alongside, the compiler can no longer pick one and reports an ambiguous reference. Every use in this file means the memory service's context, so the fix is to pin the name rather than change any logic.

I could fully qualify each use, but that touches many lines and the next edit would likely reintroduce the bare name. A single using alias for Teltarex.VsIde.AvrStudio.Services.TargetService.TCF.Services.Memory.IMemoryContext settles it at file level. I write the alias target fully qualified because C# does not resolve an alias through the other using directives in the same block. The sibling files that hit the same ambiguity get the same alias. In the one that puts its usings inside the namespace, the relative form TCF.Services.Memory.IMemoryContext resolves against the enclosing namespace. The check is that the whole project builds and that memory reads and writes behave as before.